Consumption-tax master rows loaded for the lump-sum, itemized and simplified methods carry no display name. Screens cannot label the entries with the wording that fits the method in use. Each loaded row should expose a full name and an abbreviation that match its method.

The M消費税TableAdapter constructor passes three queries to the base adapter. Each one selects every column from M消費税, filtered on 一括, 個別 or 簡易 and ordered by ID. The table holds separate name and short-name columns for each method (一括名称, 個別略称 and so on). The typed DataTable defines neither a generic 名称 nor 略称, so callers would have to know which method is active and choose the column themselves.

I'd rather alias the right pair inside each query to 名称 and 略称. Every fill then yields the same two columns whichever method loaded it, and the UI can bind once. The alternative is a switch in the row class or in the callers, which spreads method knowledge around. Because I keep SELECT *, the method-specific columns still come back. The DataTable needs matching 名称 and 略称 columns and row properties.

A test should fill the table with each of the three queries and check that 名称 and 略称 equal that method's own columns. FillByLump is the entry point for the lump-sum case.